In the audio/video settings window, if playing the short test tone throws, the test-tone state is never reset, so the UI stays stuck in "playing". Also, window teardown can leave the window's event handlers attached if an earlier cleanup step fails. Both should recover cleanly.

The test-tone command sets PlayingTestTone to true, awaits _ecapiDeviceInterface.PlayShortTestTone(), and only then starts _testToneTimer. That timer is probably what later clears PlayingTestTone. When the await throws, the timer never starts and the flag stays true. I'll move the timer start into a finally so it runs on both success and failure. The existing null-conditional already covers Dispose having cleared the timer, so the finally path needs no extra guard. A test should make PlayShortTestTone fault and check that the timer still starts and the flag resets.

In the window cleanup, Loaded and Closed are unsubscribed only after softphone_video_stop_video_capture, the controller release and BreezeWindowController.DestroyWindow. If any of those throws, the handlers stay attached. I'll unsubscribe right after the _window null check, before anything that can fail. A re-entrant Closed event then cannot run the cleanup again partway through teardown.